The forced-shuffle launch parameter (fields separated by '|') cannot carry a usable list of skill ranks in its fourth field. The ranks need a separator that does not collide with the outer '|' split. Without one, tutorial shuffles cannot be set up with chosen ranks from the launch string.

Today LaunchMenu splits sParam on '|' and passes sSplit[3] to SelreniaTools.GetSkillRanksFromString with no separator. The rank list is then cut by whatever separator that helper uses by default. If that separator is '|', the outer split has already broken the list apart, and only the first rank can ever reach the parser. The fix is to pass '-' explicitly so ranks are written as, say, 1-2-3 inside a single field. I keep '|' as the outer separator because the other fields, and probably existing launch strings, depend on it.

With '-' as the separator, negative ranks cannot be written. That is probably fine, since ranks are not negative, but I should confirm it. The helper's signature and its other callers still need a look to confirm it accepts a char separator. A test should check that "x|Tutorial|2|1-2-3|true" yields ranks 1, 2 and 3, and that a string with only three fields still passes null.